The schedule filter-condition code works but is hard to read. It reaches into fields through members with opaque names: a field's position is read as `xz`, a field's bound property descriptor comes from `a()`, and the schedule's per-appointment value lookup is also `a(...)`. Anyone maintaining filtering, condition text, or layout serialization has to guess what each of these returns. The wanted outcome is that these call sites read clearly, so that intent is obvious at the point of use. Behavior must stay exactly the same, including the serialized layout keys and the generated condition text.

In this filter-condition class, serialization writes "ValueField1Key" and "ValueField2Key" from `valueField1.xz` and `valueField2.xz`. The human-readable condition text falls back to `xz.ToString()` when a field's `Key` is empty. Evaluation against an appointment calls `Schedule.a(appointment, field)` or `ownerSchedule.a(appointment, field)` to get the field's value. `ConvertValuesToFieldType` calls `filterField.a()` three times to get a descriptor whose `PropertyType` drives `PropertyValue.ConvertValue`. The code never says that `xz` is the field's index, that `a(appointment, field)` fetches a value, or that `a()` is the data-member property descriptor. I can only tell from how each one is used.

I'm renaming these members where they are declared to `index`, `GetValue`, and `DataMemberPropertyDescriptor`, then updating every caller. The alternatives are adding comments at each call site or wrapping the old members in well-named helpers. Comments drift, and wrappers leave two names for one thing, so a plain rename is cleaner. The serialized key strings "ValueField1Key" and "ValueField2Key" must not change, because saved layouts depend on them. Only the member that supplies the value changes.

Other files use the same members and need the same treatment. The format-condition serializer writes "FieldIndex" from `field.xz`, and its evaluation also calls `Schedule.a(appointment, field)`. Any remaining references to `xz`, the parameterless `a()` on the field type, or the two-argument `a` on Schedule have to be found project-wide. Otherwise the build breaks. One risk is overloads: the field type or Schedule may have other members named `a` with different signatures. I have to check that I'm renaming only the overloads used here and not quietly changing which one some other call resolves to. In the evaluation path one call goes through the static-looking `Schedule.GetValue` and the others through `ownerSchedule.GetValue`. That split is worth checking but stays as it is.

Tests should pin down that behavior is unchanged. A layout containing a condition with value fields should serialize and round-trip with the same "ValueField1Key"/"ValueField2Key" integers as before. The condition text for fields without a key should still show their index. Evaluating conditions against appointments should give the same results. `ConvertValuesToFieldType` should still turn string compare values into the field's property type.